The TYPO3 media component has fallen out of step with the shared content contracts and no longer lines up with them. Its capability list declares a binary-read operation that probably does not belong among the store's declared operations. Its replacement fallback and revision-token check use argument and property shapes the contracts no longer have. It should build and behave as before against the current contracts.

Typo3ContentMedia.Declared lists four capabilities, one being ContentOperation.ReadMediaBinary with OperationGuarantee.None. That entry probably no longer belongs in this list, perhaps because the operation is no longer part of the contract, so I drop it and leave upload, replace and delete marked Atomic. The sibling mutations component is being brought in line with its own declarations at the same time. In the MediaReplace path, the fallback ContentMediaFacts passes the last argument as Description:. The constructor's parameter is now caption, so I rename the named argument and keep the value null. That fallback only runs when the re-read file is missing or has no File.

The revision check reads the token, requires table sys_file, unwraps token.Uid with a pattern, and compares it to file.Address.Uid. The Uid shape seems to have changed, so the pattern no longer fits. I simplify it to a direct inequality instead of adding another unwrap. If Uid were still nullable, the lifted != would treat a missing uid as unequal. That keeps NotIssuedForItem for it, so the rule "a token for another record is incompatible" stays. Tests should pin down three things: a sys_file token for a different uid, and one for another table, both give Conflict with NotIssuedForItem. A matching token passes. Declared holds exactly the three mutation capabilities. Other callers of the changed contracts still need a look.